Lower ground's stamina cost grows with the brush radius, but that scaled cost doesn't behave properly. The scaled amount reaches the game's general stamina query, not only the charge. Also, a player who lacks the scaled stamina can still dig. The wanted outcome: a dig that the player can't afford at the scaled cost is refused, and a successful dig charges the scaled amount. Anything else that asks for build stamina outside placement should still get the tool's plain value.

Today the GetBuildStamina postfix scales Lower ground's stamina whenever anything asks for it. The TryPlacePiece prefix only reprices the piece and always lets placement go ahead. So the scaling leaks into every query, not only the charge. The game's own check before placement probably asks GetBuildStamina too. I don't want that to see the scaled figure, but then nothing enforces the scaled cost, and a player with enough stamina for the plain cost but not the scaled one can still dig. I'll make the postfix apply only while a placement is in progress. A static Placing flag is set in the TryPlacePiece prefix and cleared in a Finalizer, so it resets even if the method throws. I'll turn the prefix into a bool. For stamina pieces, checked with TerrainCost.IsStaminaPiece, it returns HaveStamina(GetBuildStamina()) with the flag already set, which compares against the scaled amount. A null piece, or one that isn't a stamina piece, passes through. If pricing throws, placement is allowed, which keeps the old behaviour of not blocking on errors.

The test should pin down three things. GetBuildStamina outside placement returns plain m_buildStamina. With stamina at 1.5 times the build stamina, TryPlacePiece for lower_v2 fails. With full stamina it succeeds and deducts twice the build stamina. The dig needs flint in the inventory, and cleanup has to restore stamina and remove the flint.